Several test methods in the shop test class carry J-number prefixes such as J9, J10, J11, J12, J13, J14 and J15. They read like an internal index rather than a description, and they clutter test runner output. The rest of each name already says what the test checks. The prefixes should go so that every test is named only by its behaviour, matching the cleanup being done in the menu-flow and travel tests. No test body, attribute or assertion should change. This is a rename only, so that test reports read cleanly and are no longer tied to an external numbering scheme.

The shop tests are xUnit [Fact] methods. Each one starts from InTown() and drives the UI through Play.Run. Their names open with a J tag and then describe the behaviour: J9NewsEvent…, J10BankRepays…, J11MarketRolls…, J11RoadsideMarket…, J12ShowPPPButton…, J13OutpostSells…, J14GarageSells… and J15InventoryMatches…. Two methods share J11, which shows the tag points at some grouping and is not a unique id. The descriptive part of each name is already enough to identify the test. The prefix adds noise to runner output and links each test to a numbering that a reader of this class has no way to interpret.

My fix is to strip the J prefix and keep the rest of each name exactly as it is. Another route would be to keep the numbers as comments above each test, which is a pattern the travel tests once used with "// J16" and similar markers. But those markers are being dropped there too, so keeping them here would be inconsistent. The menu-flow tests are losing their J3, J4, J5, J20 and J24 prefixes in the same cleanup. I am following that convention, so the three test classes end up matching.

There are a few edge cases to check. Once the prefix is gone, each name still has to be unique within the class. J11MarketRolls… and J11RoadsideMarket… become MarketRollsOncePerZoneAndTradesThroughTheItemCard and RoadsideMarketUsesTheDetourPricesAndExitGoesOnTraveling, which are still distinct. I still need to look through the rest of this class for an existing method that already has one of the new names, since that would cause a compile error or a confusing duplicate. These are public test methods, so I should also search the project for anything that names them as strings, such as a filter or a run script. Nothing should, but it is cheap to confirm.

Nothing else needs to change in this file. The method bodies, the [Fact] attributes, the seeds and the Play.Run scripts all stay as they are. Because no behaviour changes, no new test is needed. The check is that the project builds and the runner finds the same set of shop tests as before, now under the plain names, with the same results as before the rename.